The Boss4 movement code builds each RandomCruiseMove into a throwaway local (rm, rm2) and assigns it to mover.Destinations on the next statement. These one-use temporaries with vague names make the boss logic harder to read. Tidy them up without changing how the boss moves.

In Init, a RandomCruiseMove toward (240, 400) with a Size(48, 32) wander box is stored in rm and then handed to mover.Destinations. Later, once isMovingToCenter is cleared, the same thing happens with rm2 for a move to (mover.Location.X, 100) with a zero-size box. Neither local is read again. The names tell a reader nothing, and the numbered rm2 hints at a connection to rm that does not exist. I will assign the constructed object straight to mover.Destinations. Renaming the locals would keep the noise, and they add nothing.

This is purely cosmetic. The constructor arguments and the statement order stay the same. The destination is still set before isMovingToCenter = true in Init, and still before DisperseMines(30, 2, 35) in the update path. The same cleanup applies to the other Boss4 files that keep single-use mover.Location copies or unclear names. A quick play-through of the boss should show identical movement.